The macro manager cannot yet do anything with a module's source project at design time. There is no way to open the project in the IDE, build it, or step into a macro under the debugger. A failed build is not reported back to the module's status or to the dialog, and stopping a debug session is not possible. Users need the dialog's Edit, Build and Step Into to work: a successful build should reload the module's add-in, and a failed one should mark the module as build-failed. Only one debug session should run at a time.

The design-time class currently has only a teardown path, which clears the IDE event handler wrapper and the project info. Nothing creates a design-time object for a module, opens its project, or drives a build or debug session. The class already has the pieces that path would need: the IDE field, the auto-reset event, the step-into flags, and the static debugging markers. Helpers such as ShowIde, MakeProjectFileWritable, ProcessExtraCmds and CorrectDebugingMarkError also exist. What is missing is the workflow that connects them.

I'll give it a constructor that takes the Module. It records the project file path and its folder, creates the event and the handler wrapper, and registers the instance in the static list. Opening the IDE is lazy. If there is no IDE yet, I make the project file writable and create the SharpDevelop IDE on that path, along with a fresh ProjectInfo, then run the extra commands. The visible flag only decides whether to show the window. This lets Build open the IDE hidden and reuse it, so building from the dialog doesn't pop up an editor.

Build marks a program-initiated build and returns m_bLastBuildSucceeded. OnBuildFinished sets that flag and clears the in-progress mark. On success it sets the module to NORMAL, flags it for reload and reloads the add-in. On failure it sets BUILD_FAILED. Either way it refreshes the hookup dialog. Build's return value is only right if the IDE raises OnBuildFinished before its Build call returns. I still need to confirm that ordering in the IDE wrapper; otherwise Build would report the previous build's result.

Step Into first fixes any stale debugging mark. If a session is already running it returns false, because the static markers allow only one debuggee. Otherwise it opens the IDE visibly, resets the step-into and attach flags, records the macro name and switches the active configuration to Debug. If the build fails, it clears the step-into flag, switches back to Release and returns false, so the project is not left in Debug. If the build succeeds, it starts debugging with a callback. The macro runs only if the attach succeeded and the auto-reset event is already signalled. I use a zero-timeout wait so the callback never blocks the IDE. StopDebugging is static and only acts when the debugging flag is set, a design-time instance is recorded, and that instance still has an IDE. RegisterAsDebugHost sets those markers.

Disposal has one real edge case. The module can be deleted while its IDE is open, and then the project file no longer exists. Before opening, I dispose the IDE if the project file is missing. The keepWhileDebugging option lets a caller spare an IDE that is mid-debug. DisposeIDE clears the field before calling Close, so any callback that fires during Close sees no IDE rather than a half-closed one.

The other changes route the dialog's Run and Step Into through the hookup's ExecuteOrStepIntoMacro. They also change how the module creates its project file, so the path I read from ProjectFileName has to match. Tests should check several things. A failed build leaves BUILD_FAILED and restores Release. A successful build sets NORMAL and reloads. A second Step Into during an active session returns false. StopDebugging with nothing running does nothing. Opening after the project file is deleted disposes the old IDE.